This wild feature provider no longer builds against the current engine: it still uses `ComponentRemoveMode` and `UpdateEntityCacheMode` members that the engine no longer provides. It needs to build again, with the same behaviour. Wild scenes must still be detached without being disposed, so the cache can reuse them.

Right now the `PutWildScene` path detaches each wild scene from `_animIconHolder` with `ComponentRemoveMode.RemoveOnly`. The comment next to it says this removes the scene without disposing it, so it can be reused from the cache. The `UpdateEntityCacheSystem` for `_marker` is set up with `UpdateEntityCacheMode.Invalidate` for both modes, at update order 501. The engine's enums have since changed. Sibling providers and the lobby are all moving their remove calls to `ComponentRemoveMode.Remove`, the album plugin moves its non-disposing branch to it, and the lobby documents that value as detaching without disposing. So `Remove` is the right match here. I should not use `Dispose`, because that would break scene reuse.

For the cache system, I'm picking `Replace` as the counterpart of the old invalidate behaviour for marked wild entities. That mapping is probably right, but I should check what `Replace` does in `UpdateEntityCacheSystem`. The comment above the remove call still names `RemoveOnly`, so its wording needs a look. A test should pin down two things. First, a wild scene returned through `PutWildScene` is not disposed and can be taken from the cache again. Second, the cache entries for marked entities are refreshed after a spin.